On a machine that has no left robot arm, such as one with no arm at all, the screen that needs the controller's arm model gets nothing usable. It should instead get a model that is simply not valid, so that tasks are refused with "A robot arm is needed for this task."

Right now the screen takes controllerCopy.RobotResources.LeftRobotArm. RobotArmResources is built only from the arms the data service lists, so on a machine with no left arm that value is probably null, and later code that reads robotArmModel has no object to query. I'll give the controller one RobotArmModel property, set once after RobotResources: the left arm if there is one, otherwise a new RobotArmBasicModel for Base.RobotResources.LeftHead. That model never finds an arm reference, so it stays not valid. The screen then reads this property. Keeping the fallback in the controller gives every consumer the same non-null model, instead of each caller adding its own null check.

There is a catch. RobotArmBasicModel currently binds to the first robot arm object of any side. On a machine with only a right arm, the left-head fallback would quietly take the right arm. So it must pick the first object whose head matches its own. I'll move the Side-parameter rule (right if Side is "Right", else left) into one static helper. The place that builds the arms dictionary will call that helper too, so the two places cannot disagree. Tests should show that no-arm.xml reports the missing-arm reason, and that the right-arm module still works on the right arm.